The six click handlers for the frame-jump overlays (MoveToLeftOne through MoveToLeftThree and MoveToRightOne through MoveToRightThree) name their first parameter "seder" instead of "sender". That typo breaks the usual event-handler convention, looks odd in reviews, and shows up in IntelliSense and any tooling that reads parameter names. The handlers should use the standard "sender" name, with their behaviour left exactly as it is.

Each of the six overlay handlers takes (object seder, MouseButtonEventArgs e). From the bodies I can see, they check m_AnimationDoing, and four of them set e.Handled = true. None of the parts I can see read the first parameter. Before renaming, I still need to confirm that nothing in the hidden middle of any handler refers to "seder". The name is a simple misspelling of the conventional "sender". The fix is a pure rename of that parameter in all six signatures. I'm doing all six at once so the handlers stay consistent and the typo doesn't survive in one of them. I'm not considering a larger cleanup, such as folding the six near-identical handlers into one. That would change how they are wired and is out of scope for a naming fix.

Renaming a parameter doesn't change the delegate signature. Any XAML or code that attaches these methods as MouseButtonEventHandler should still bind without edits, though a quick search for the method names wouldn't hurt. C# callers could break only if they pass the argument by name, which is unlikely for event handlers and worth a grep. Behaviour shouldn't change, so no new test is needed. A build plus a manual click on each overlay, to confirm it still jumps frames and respects the animation-in-progress guard, is enough.